Three methods in this class, CollectionItemCheck, getTitle and getDescription, each look up the sprite on the first child. They all store it in a local named SpriteForCollectionCheck. That name is wrong for getTitle and getDescription, which pick localisation keys and do no collection checking. It also ignores the camelCase convention for locals. The locals should have an accurate, conventional name, and behaviour should stay exactly the same.

Each of these methods calls transform.GetChild(0).GetComponent<tk2dSprite>() and reads CurrentSprite.name. CollectionItemCheck tests whether collitemName contains that name. getTitle and getDescription switch on it to return keys such as "collinfopanel_title_03" and "collinfopanel_description_03". The local SpriteForCollectionCheck describes only the first use, and its PascalCase makes it look like a type or member. I'm renaming it to childSprite in all three methods. That name says what the object is rather than one purpose it serves.

I could pull the repeated lookup into a shared helper or property. That would change structure and raise caching questions, because the child's sprite can change between calls, so I'm keeping this to a rename. Since the variable is local, nothing outside these methods should be affected, and no other code needs to change. The logic is identical, so existing behaviour tests, if there are any, should pass as they are. A rename needs no new test beyond confirming the project still compiles.